In offline mode, awaiting CreateDeviceAsync, GetDeviceAsync or DeleteDeviceAsync on the offline device management API crashes with a NullReferenceException. This happens right after the OnException callback has already reported "No offline support". Callers that await these calls and handle the reported error should not also have to catch a crash. The create and get calls should finish and give back null, and the delete call should simply finish. The existing OnException report should stay as it is.

Each of these methods invokes OnException with a "No offline support" exception, HttpStatusCode.BadRequest, the method name and "Does not support offline use", and then returns null. The return type is Task, not an async method, so the caller gets a null Task. Awaiting a null Task throws a NullReferenceException. The comment above CreateDeviceAsync already says this.

I could make these methods throw after reporting, but OnException is the channel this class uses to report the problem, so a throw would report the same failure twice. I could also change the result type to DeviceReadDto?, but the signatures come from IDeviceManagementApi, so that would ripple into the interface and every other implementation. The smaller fix keeps the signatures. CreateDeviceAsync and GetDeviceAsync return Task.FromResult<DeviceReadDto>(null!), with the null-forgiving operator because the declared result is non-nullable. DeleteDeviceAsync returns Task.CompletedTask. Callers must still treat the create and get results as possibly null, even though the type says otherwise. The comment on CreateDeviceAsync needs to be rewritten to describe the new behaviour. The other unsupported methods, such as CreateSensorAsync and DeleteSensorAsync, probably return null Tasks too. They are outside this task and need their own look.

A test should use an OfflineDeviceManagementApi with an OnException handler attached. Awaiting each of the three methods should not throw. Create and get should return null, and delete should complete. The handler should fire exactly once per call, with BadRequest and the matching method name.